When a text is edited in the photomontage, undo reverts more than the text edit: the new text goes out together with the user's earlier step. Each edit should be undone on its own. The first undo should restore only the old text, and the next undo should revert the earlier step and leave edit mode off.

Today, a transaction committed with Commit(true) passes mergeWithPreceding down through End to EndContainer. When no outer container is open, EndContainer checks whether the top of the undo stack is an UndoUnitContainer. If it is, it adds the new container to that container's Units instead of pushing it. A text edit records a hidden enter-edit-mode step, then a hidden leave-edit-mode step with merge, then the new text with merge. Those merges chain onto whatever container sits on top of the stack. The name change therefore ends up inside an older container, and the handling of hidden containers probably ties that container to the user's previous visible step. Undo then reverts both at once.

I could try to limit merging to certain preceding containers, but a merge that reaches into an earlier container, whatever it holds, is what causes this. The simpler fix is to stop merging at the top level. Every committed top-level container gets pushed, and nesting inside an open container behaves as it does now. I keep Commit(bool) and let it ignore the flag, because the interface probably declares it and callers pass true; those callers still need a look. A test should replay this exact sequence and check two things: the first undo restores only the name, and the second restores the exposure with edit mode off and nothing left to undo.